The XML doc comments on CashLoaders and CashWrapper are written in German, while the project is moving its documentation to English. Non-German maintainers cannot read these summaries. They should be in plain English and keep their current meaning, including the note about XpoDefault.Session and ordering by AutoIDCashTermin.

CashLoaders has a class summary in German. Its cashWrapperList property says, in German, that it returns every cash entry fresh from the data store in XpoDefault.Session, where Save() writes immediately, ordered by AutoIDCashTermin. CashWrapper is described as a cash entry carrying the values searches use. The code needs no change. Only the wording blocks English-speaking readers, and the neighbouring data classes such as dbLookUp and tblCashTermine are getting the same treatment. So I translate the three summaries faithfully rather than rewrite or expand them.

The only edge case is meaning drift. The Session remark matters because callers rely on the list reflecting saved state, so it has to stay in. Identifiers like AutoIDCashTermin and XpoDefault.Session stay as they are. Behaviour does not change, so there is nothing for a test to pin down beyond the build still compiling. Comments elsewhere in the class that I haven't reviewed still need a look for leftover German.